The shared Constants class lacks the game-wide definitions that the game mode, result and reward code needs. It has no game types (stage, wave, time attack), difficulties, monster tiers or previous-stage result, no wave-mode score values, no per-act stage lengths for the progress bar, and no reward multipliers for difficulty and modes. Every caller needs one agreed set of these values, including the older name for the stage game, which callers still use.

Constants today holds the Language enum and SystemLanguage, which are set from the saved define at the logo scene. GameInformationStorage is gaining a game type field that defaults to a stage game, plus a previous-stage result that defaults to none. So Constants needs matching enums. Some callers still use the older name STAGE, so I make it an alias of STAGEGAME inside GAME_TYPE, not a separate member. That way both names compare equal and a switch never sees two different values. Difficulty, monster tier and the two-state previous result become plain enums too.

The numbers belong here as consts or static readonly arrays so that they are not scattered as literals. That covers the wave scores (a 1000 minimum and a 5000 stage-clear point), a stage length of 3000 for each of five acts to match the act index 0 to 4, and bonusValOfDifficulty with one entry for each difficulty in EASY, NORMAL, HARD order. A test should check that the array lengths match the act count and the difficulty enum, and that GAME_TYPE.STAGE equals STAGEGAME. The callers that read these probably still need a look.